The cleaning procedure wizards in the Service module (cleaning after run, daily cleaning, empty waste bottle, UV lamp) are registered only when the barcode feature is disabled. On installations where barcode is enabled, the Service environment still opens the cleaning tab first. The experiment plug-in also asks for the cleaning pages after a run and before shutdown. Because the types are not registered, resolving them fails. The cleaning wizards should always be available, whatever the barcode setting. Maintenance and system check should keep their current behaviour and still appear only when barcode is enabled.

Right now RegisterCleaningProcedure wraps all of its registrations in a check on FeatureBundle.IsBarcodeDisable. When that flag is true it maps ICleaningProcedureWizardViewModel and its view, the after-run page and ICleaningAfterRunController, the daily cleaning page and IDailyCleaningController, the empty waste bottle page, and the UV lamp view and view model into ChildContainer. When the flag is false none of these mappings exist. RegisterMaintenance and RegisterSystemCheck use the opposite condition: they register only when IsBarcodeDisable is false. The comments call this a deliberate either/or, where exactly one of the two groups is present for any flag value.

That either/or does not match how the cleaning pages are used. The Service environment activates the cleaning tab first, and the experiment plug-in asks for the after-run cleaning and the pre-shutdown cleaning regardless of barcode support. With barcode enabled, those resolutions hit interfaces that ChildContainer has no mapping for. So the gating is the cause, not something in the individual view models.

The fix is to drop the condition in RegisterCleaningProcedure and register the whole set unconditionally. One alternative is to flip the condition. That would only move the failure to the other configuration. Another is to have callers check the flag before resolving. That would spread feature knowledge into the experiment plug-in and the tab activation, and the cleaning flow has nothing to do with barcodes anyway. I am leaving the maintenance and system check gating as it is. Those two stay tied together, and the comment in RegisterSystemCheck still warns that they must change in step. I'll fix its wording to "the other", since there is now only one sibling check that shares the condition. The comment in RegisterMaintenance currently says cleaning uses the opposite condition, which will no longer be true. It should instead say that cleaning is registered whatever the flag says. The comment in RegisterCleaningProcedure should explain why: the tab-first activation and the plug-in requests after a run and before shutdown.

Edge cases: with IsBarcodeDisable false, the container will now hold maintenance, system check and cleaning registrations together. If any cleaning type depends on something that is only registered in the barcode-disabled path, resolution would fail in a new way. The constructors of the cleaning controllers still need a look to confirm their dependencies come from registrations that are always present. If there are no such dependencies, registering the same interfaces in both configurations should not clash with anything in maintenance. The InjectAssociatedViewType calls keep working the same way; they just run every time now.

Nothing else in this file needs changing. Callers that may have guarded against a missing cleaning registration when barcode is enabled could now be simplified, but that is probably elsewhere and optional. I'd search for IsBarcodeDisable near cleaning resolution to check.

A test should initialise the module with IsBarcodeDisable set to true and again with it false. In both cases it should confirm that ChildContainer resolves ICleaningProcedureWizardViewModel, ICleaningAfterRunController, IDailyCleaningController and the waste bottle and UV lamp view models. It should also assert that ISystemCheckWizardViewModel and the maintenance types resolve only when the flag is false, so the unchanged gating stays pinned.